Games built on the Calvovio engine cannot reliably load models or particle systems whose materials use the engine's own shaders and textures, such as the diffuse shader or black.dds. Those files live in the engine's content folder (under EV_ENGINE/Content), outside the game's content, so the built effect or texture does not end up under a name that the model's material reference reaches. Models and particle materials should build so that engine shaders and textures land in the game's output under the same names they have in the engine's content.

Today MainShaderMaterialProcessor derives straight from XNA's MaterialProcessor. It fills in the effect file name through MaterialProcessorHelper and then calls base.Process. The particle pipeline code chains its material to "MaterialProcessor" too. So the stock BuildEffect and BuildTexture build every effect and texture the material references. For a file outside the game's content root, the stock behaviour probably picks an output name of its own. That name does not match the name the engine uses for the asset (Shaders/DiffuseShader and the like), so the reference inside the built model does not reach it.

I want a single base class that both paths can use. It overrides BuildEffect and BuildTexture and calls BuildAsset with an explicit asset name. That name is the file's path relative to EV_ENGINE/Content, with no extension and with forward slashes. Both the full path and the engine folder go through Path.GetFullPath, and the engine folder gets a trailing separator, so a sibling folder whose name only starts with "Content" does not match. A file at the top of the engine content gives an empty directory, and Path.Combine then yields just the file name. MainShaderMaterialProcessor derives from the new class, and the particle processor's Convert call names it in place of "MaterialProcessor". The new class also carries its own ContentProcessor attribute, so it can be chosen directly.

Edge cases. When a texture is not an engine file, the helper returns null and I fall back to base.BuildTexture, so the game's own textures keep their current naming. BuildEffect passes the helper's result straight through, so a non-engine effect goes in with a null asset name. I still need to check that BuildAsset then chooses a default name the same way the base does. The StartsWith comparison is case-sensitive, which matters for paths on Windows. If EV_ENGINE is unset, Path.Combine gets a null argument and will throw. That is worth a clearer failure later.

For tests, the new bowling fixture runs the real AvatarBowling game on its own thread with a virtual pad. A test there should load a model and a particle system whose materials use engine shaders and black.dds, and it should fail if the content manager cannot find them.